The interstitial-ad game-over path in GameHandler is harder to read than it should be. Each ad callback is stored in two locals at once through a chained assignment, one name used to subscribe and the other to unsubscribe. Behaviour should stay exactly the same, but the subscription should read as one handler per event.

Right now I declare interstitialAdClosed and interstitialAdShowFailed as null. Then I assign each delegate to a second local, onInterstitialAdClosed or onInterstitialAdShowFailed, in the same chained expression, and subscribe through that second name. Both names point at the same delegate instance, so the later `-=` calls through the first name do remove the right handler. It works, but a reader has to notice that the two names alias before trusting the unsubscription, and the extra locals add nothing. I'll drop the onX locals and assign to the pre-declared variables. I still need them declared before the lambda bodies so each handler can refer to itself and to its sibling when it unsubscribes both.

Inlining the delegate straight into the `+=` isn't an option, because then there would be no reference to pass to `-=`. Whichever event fires, the other handler must also be detached, and GameOver_Co must start exactly once. A check should confirm that after a close or a show-failure, AdsHelper has no handlers left from this call.